The guild purchase UI task only names its layer and does not say where to load the layer prefab from or which controller to attach. Because of that, opening the guild purchase screen cannot show the guild purchase prefab or run its controller logic. The task should load the guild purchase UI prefab as a UI layer and drive it with the proper controller.

Right now the task's LayerDescArray has one LayerDesc that sets only m_layerName to UILayerNames.KttXTaskLayer. The UICtrlDescArray likewise has one UIControllerDesc with only the layer name. With no m_layerResPath and no m_isUILayer, the framework probably has nothing to instantiate. With no controller type or name, nothing gets bound to the layer. So the "Show" path can't produce a working screen. I'll fill in the descriptors rather than build the layer by hand in code, since the base class reads these arrays declaratively. The layer gets the GuildPurchaseUIPrefab asset path and is flagged as a UI layer. The controller attaches at the root ("./"), is named GuildPurchaseUIController, and has its type given as a TypeDNName string in Assembly-CSharp.

That string has to match the real namespace and class exactly. So a GuildPurchaseUIController class in EllaLio.ProjectX.Runtime.UI must exist, and the prefab must sit at that path. Both still need checking across the project. Reusing KttXTaskLayer as the layer name may collide with other tasks that use the same name, which is worth a look. A test should start the task, confirm the prefab loads, and confirm the controller instance resolves and is attached to the layer root.